The filter search box runs its search when the throttle fires, and that happens off the UI thread. The search then works with the page and its controls from the wrong thread, which can crash or fail to update the results. The search should still run once the user pauses typing, but on the UI thread.

Right now the constructor builds an observable from FilterEntry.TextChanged, projects each event to NewTextValue, throttles it by 500 ms, and subscribes OnNextFilterSearch directly. The existing comment already says Throttle emits on its own scheduler rather than the UI thread. That means OnNextFilterSearch runs on a background thread. It probably touches bindable properties or controls, and in Xamarin.Forms that has to happen on the main thread.

I'll keep the pipeline as it is and, in the subscriber, hand each query to Device.BeginInvokeOnMainThread so OnNextFilterSearch runs on the UI thread. That keeps the one-search-after-500 ms behaviour and leaves _disposableFilterChanged disposal unchanged. I'm not using ObserveOn with a synchronization context because it depends on one being captured on a platform thread. Calling Device directly is simpler and clearly Forms-specific. I'll also update the comment. A test should type quickly, then check that exactly one search runs for the final text and that it runs on the main thread.